Speed bonuses misbehave. With a movement speed bonus, navigation agents move faster than the bonus factor should allow. The worker speed bonus has no visible effect on how long work takes. Nav graph passability events also fire on every blocker state change, even when nothing became blocked or unblocked. Bonuses should apply exactly once, and graph events should mean a real change.

NavGraphAgent steps toward the next point by Speed * SpeedBonus * Time.deltaTime. As I understand the bonus, it already multiplies Speed and only records its factor in SpeedBonus, so the factor counts twice. I considered leaving Speed alone in the bonus and keeping the multiplication here. But Speed is probably read elsewhere as the effective speed, so I keep Speed as that value and drop SpeedBonus from the movement step. I also correct the class summary to match. A test should check that an agent under a factor-2 bonus covers twice the base distance per second, not four times. It should also check that the agent returns to base speed once the bonus is removed.

The worker side waits a fixed WaitForSeconds(work.WorkTime). I replace that with a per-frame loop that advances elapsed time by deltaTime times the fastest worker's WorkSpeed, falling back to 1 when a task has no workers. WorkerComponent gets a WorkSpeed that defaults to 1. WorkerSpeedBonus sets it on attach and resets it to 1 on detach. NavGraphPoint should remember its last passability and dispatch NavGraphEvent only when that value flips.